The unlock-feature nag window still calls main-window methods and fields that no longer exist under those names, so it no longer builds with the other windows. Its close and "Activate now" buttons should again close the nag and open activation, as the other nags do.

Today the close handler and btnActivate_Click call CloseChildWindow on App.object_0, passing objActivationUnlockFeature. The activate path then calls ShowActivationWindow(FromApp, …) with the ActivateNowBtn nag action type as a second argument. The other nag, dashboard and about windows are moving to one set of main-window helpers: a shared close helper, a single activation opener, and frm…_0 field names. This file has to call the same members, or it stops compiling.

I'll point both close calls at the shared close helper and the nag's frm-named field. For activation I'll use the helper the trial feature-list nag already calls with only an owner window. The ActivateNowBtn action-type string is not passed any more. I should check that the new opener doesn't need it for nag logging. The App.cTracking_0.method_0 call with ActivateNowBtn and UnlockFeatureNag stays as it is. A test should pin down three things: the close button only closes the nag, Activate closes the nag and then opens activation owned by FromApp, and the tracking event still fires.